The property setters in the V007 classes, and in the other Ddd version classes, wrap both the old and new value in explicit casts to object every time they call OnPropertyChanging. These casts add noise to dozens of nearly identical setters and make the gate harder to read. The setters should read plainly and look the same across the version classes. Nothing observable may change: the same old and new values reach OnPropertyChanging, a refused change still leaves the field untouched with no notification, and rounded amounts are still rounded before the check.

Every setter in this file has the same shape. N5 through N1, N, Skupaj, the E20Sum to E70Sum totals, and the nested class's PeriodStart, PeriodEnd and E20 to E70 all call OnPropertyChanging with nameof the property, the current field and the incoming value. Both values are cast to object first. If the call returns false, the setter returns early, the field keeps its old value and OnPropertyChanged is not raised. Otherwise the field is written and then OnPropertyChanged fires. For the amount properties, RoundUp runs on value before the gate, so the gate and the stored field both see the rounded figure.

The casts do nothing that the compiler would not already do. If the old and new parameters of OnPropertyChanging are typed as object, which these casts strongly suggest, then passing the fields directly converts them to object implicitly. That is a reference conversion for row objects and strings, and a boxing conversion for value types such as dates or decimals. In both cases the argument is exactly the one the explicit cast produced today. I am removing the casts for readability only. The V001 and V008 classes carry the same clutter, V008 with extra parentheses, so I am cleaning them up in the same pass to keep the versions consistent.

There is one thing I still need to check before trusting this: the actual signature of OnPropertyChanging and whether it has any overloads. If the base class also offers a generic or strongly typed overload, removing the casts could make overload resolution choose it instead of the object version. That could quietly change the comparison or the event arguments. If only the object-taking method exists, the change is purely cosmetic. Nullable fields need the same check: a null nullable boxes to a null reference either way, so that should be fine, but I want to confirm against the signature.

The repeated pattern invites a bigger refactor into a single shared set-and-notify helper. I am not doing that here. Several setters depend on exact ordering: RoundUp before the gate, the field written before OnPropertyChanged so that handlers see the new value, and an early return that skips everything. Folding that into a helper is a separate change with its own risks. I am also leaving the RoundUp calls that take the property name as a string literal as they are, even though a rename would not update them. That is a different concern from this cleanup. In V008 the explicit comparison with true stays in place; only the casts go.

Nothing else should need to change. No new members appear, the names passed to OnPropertyChanging are the same, and callers of the setters see identical behavior. The broader cleanup touches V001 and V008 at the same call sites. Any other version classes that use the same setter pattern probably deserve the same treatment, and I should look for them.

A test should confirm that behavior is unchanged. A handler that refuses the change should leave the field at its previous value and raise no changed notification. A handler that accepts should see the old and new values exactly as before, including the rounded value for amount properties, and by the time the changed notification arrives the property should already return the new value. For a value-type property, the test should confirm that the handler's old and new arguments compare equal to the expected boxed values, so that any change in overload binding would be caught.